The pay-link merchant handling has several small correctness problems. The local transaction timestamp sent with UPG requests uses a 12-hour clock, so an afternoon request carries the same hour digits as the morning one. The QR pay link places the merchant name in the query string raw, so names with spaces, ampersands or non-ASCII characters produce broken links. And filling the Tahweel parent mobile from the UPG account can throw when that account is missing. These should produce a correct timestamp, valid links and no crash.

In InitMessage, DateTimeLocalTrxn is built with the format "yyMMddhhmmss". Here "hh" is the 12-hour hour, and the format has no AM/PM marker, so 15:05 and 03:05 give the same string. The receiving side cannot tell them apart. The fix is to switch to "HH" for the 24-hour hour and leave the rest of the format alone. A test should fix the clock at an afternoon time and check that the hour digits come out as 13–23.

The QR link is built as SiteRootValue + "/?q=" + MerchantId + "_" + MerchantName. The name is arbitrary text, so a space, "&", "#" or Arabic letters either break the query or cut it off. I will pass only the name through Uri.EscapeDataString. The id is numeric-like and the root is configuration, so neither needs it. Escaping the whole URL would damage the "/?q=" part. One edge case: EscapeDataString throws on null, while plain concatenation silently turned a null name into an empty string. I need to check whether MerchantName can be null when QRLink is set. Tests should cover a name with "&" and spaces, expecting "%26" and "%20".

In both places where TahweelParentMobile falls back to upgAccount.MerchantIdTahweel, I will use a null-conditional, so a missing account leaves the field null instead of throwing. Nearby expressions also touch upgAccount, for example DigitalQRTerminalId and IsMeezaDigitalEnabled. Whether those are already guarded needs a look, or the exception simply moves earlier. This fits the related null-safety tightening in the terminal and merchant checks elsewhere.